The formula evaluation helpers have one overload that merges its result into a report shared across several formulas, keeping the first failure. That merging policy is hidden and only one caller uses it. Each integer evaluation should report on itself alone, so callers decide how to aggregate.

Today `EvaluateToInt` has a `ref FormulaEvaluationReport` overload. It evaluates through the `out` overload. It then overwrites the caller's report only when that report's `Message` is null or it `Succeeded`. The condition is easy to misread: a failure without a message would still be replaced. It also puts an aggregation policy inside a plain evaluation helper. I am dropping that overload rather than fixing its condition, so every integer evaluation goes through the `out` form with one clear meaning.

The one caller is the resource loop in the effect component, and it switches to `out report`. After the loop, `report` then reflects only the last formula, and an earlier failure is no longer kept. I still need to check how that component uses `report` after the loop, and whether it should collect failures itself. A test should pin down that the report after an `out` call describes only that call, including the case of a failing formula followed by a succeeding one.